The test result statuses are spelled differently from one test case to the next. Some use underscores, some use mixed case and some use all caps, so the same status looks different across the EPP negotiation-phase, authentication and other Qi test cases. We want a single, consistent set of status names used everywhere. That makes the code easier to read, search and maintain. It also stops new test cases from picking up whichever spelling they happen to copy. Reported outcomes must not change: a not-selected result stays not-selected, and a pass stays a pass.

In this negotiation-phase test case, the not-selected status is written as TestResult.Not_Selected. It appears when complete messages could not be captured and when the TPT fails to log RP data packets, in both the inner and outer else branches. It also appears in the exception handler before the sub-result is added to testobj, when tresponse falls outside the 5ms to 15ms window, and when the PRx fails to enter the negotiation phase. The same file already uses TestResult.PASS in all caps. Elsewhere in the project I can see Fail, Pass and TestIncomplete alongside PASS. So TestResult is spelled inconsistently, and I am standardising the names on the all-caps or plain-word style: NotSelected, FAIL, PASS and INCOMPLETE.

I am doing a straight rename at every call site, not adding aliases or a second set of names on the enum. Keeping two spellings for the same value is exactly the confusion I want to remove, and it would let the old forms creep back in. For this file, that means Not_Selected becomes NotSelected in each of the places above. The conditions, descriptions and the -1 arguments passed to UpdateTestDesc stay exactly as they are. The branch that sets tresponse_5ms_15ms to not-selected without ever adding it to testobj keeps that behaviour, because this change is about naming only.

The rename has to reach every reference, or the build breaks. That includes the authentication test files, where comparisons such as TestResult != Not_Selected and == Pass also need updating, as well as the version 1.3.2 test cases that use TestIncomplete. I still need to check whether any result is persisted, displayed or mapped by its enum name string, for example in reports, report templates or saved settings. If it is, the new spelling would change that output and would need a mapping. Anything that switches on these values should carry over unchanged, as long as the underlying values stay the same.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should confirm that each failure path here still reports a not-selected status with the same description text. The paths are: incomplete capture, missing RP packets, the exception path, and a tresponse outside the window. A test should also confirm that a run where tresponse stays within the window still ends in PASS.